The screen dump only prints labels found under a frame's own root. Floating tips that a frame spawns as copies of its root, placed beside it under the same parent, are on screen but their text never appears. The dump should include those visible tip labels.

Right now, for each frame root, the dump walks `root.GetComponentsInChildren<UILabel>()` and then the sprites, so it only ever sees the root's own subtree. The floating tips are probably made by cloning the root and parenting the copy next to it, not under it. That puts their labels out of reach of the walk, and a reader of the dump misses text that is plainly on screen.

I'll look through the root's parent for siblings that are active (`activeSelf`), are not the root itself, and have names starting with `root.name`. Instantiated clones usually get a suffix like "(Clone)", so a prefix match should catch them. An unrelated sibling whose name happens to share the prefix would also be caught. I'll accept that risk over tracking spawned objects elsewhere. A root with no parent simply skips this pass.

I'll print the copies' labels right after the root's own labels, using the same format. I'm leaving sprites alone for the copies. A test should show that a cloned tip's text appears in the dump and that an inactive copy's text does not.